The file's using block imports several namespaces that nothing in the file uses: Aspose.Pdf.Operators, Aspose.Slides.SlideShow, Aspose.Imaging.FileFormats.Png and Aspose.Pdf.Vector. They add noise and can cause type-name ambiguities. The file should import only what it actually needs, with behaviour unchanged.

The file imports a wide set of Aspose namespaces plus Spire.Pdf.Conversion, and already uses aliases (Document = Aspose.Pdf.Document, Color = Aspose.Imaging.Color, Rectangle = Aspose.Imaging.Rectangle, Point = System.Drawing.Point) to settle name clashes between libraries. Aspose.Pdf.Operators, Aspose.Slides.SlideShow, Aspose.Imaging.FileFormats.Png and Aspose.Pdf.Vector are probably unused. Each one brings more short type names into scope, which increases the chance of an ambiguous reference. Deleting these directives is the least invasive option. I keep the existing aliases rather than switch to fully qualified names everywhere.

The risk is that some type in the file resolves only through one of these namespaces, for example a PNG options class or an operator type. I still need to search the file for such names before I delete anything. The compiler is the real check: the build must succeed with no new unresolved or ambiguous names. Since runtime behaviour should not change, existing conversion paths only need a smoke test.